The test scene builder has only one way to build the bottom-left colour wheel, and it always uses the plain WheelController. The new bottom-selection step needs a tail wheel prefab with the same layout but its own controller. Without it, that step and its tests cannot run. The tail wheel should be buildable with the same panel, pivot and touch setup as the tray colour wheel.

Right now the ColorWheel builder in Scene.Trays hard-codes Make<WheelController>("ColorWheel"). It then hangs the UIPanel off the wheel, at a set offset and with a set hidden offset, and puts the PivotController under that panel. The tail wheel for the bottom step, BottomWheelController, probably derives from WheelController and needs the same hierarchy. I don't want to copy the builder body into the selection scene file and then maintain two copies. The simplest fix is to make the builder generic over T with the constraint T : WheelController. It can still fill m_UIPanel, m_PivotController and the rest through the base type, so the body barely changes.

The existing registration then becomes ColorWheel<WheelController>, and a method group with an explicit type argument still converts to the Prefab delegate. The new Selection scene can register ColorWheel<BottomWheelController> under its own path. The root object stays named "ColorWheel" for both, which should be fine since each has its own prefab path. The tests should check that the bottom step's view finds a working wheel through GetComponentInChildren<WheelController> and that spinning it colours the tail.